Small tidy-up in ElevatorMgr. The idle-gain check compares a bool against true for no reason, and GetSpeed declares a local value that nothing reads. Both add noise and compiler warnings. Clean them up without changing any gain or speed results.

The idle-gain lookup returns infoDic[areaID].totalGain only when the area has a manager (CurManagerSID != 0) or when skipMgr is set. Writing skipMgr == true is the same as testing skipMgr alone, so I'll simplify it. The condition then reads as the comment describes it: zero unless a manager is assigned, and skipMgr bypasses that rule. In GetSpeed, tmpU is set to 6.5f but never used. The method starts speed at 0.5f and replaces it with infoDic[areaID].GetSpeed() when the key exists. Removing tmpU doesn't touch that path.

Neither edit changes behaviour, so nothing else in this method needs adjusting. I'd still search the file to make sure tmpU isn't a leftover that someone meant to feed into a speed formula. If a test covers this, it should confirm three things: gain comes back as totalGain with a manager or with skipMgr, gain is zero without either, and GetSpeed still falls back to 0.5f for an unknown area.